The local names in the random-sequence helper are unclear. "sequence_1", "sequence_2" and "num" say nothing about what each one holds. The same goes for similar names elsewhere, such as the spawn coordinates in ICharacter. Rename them so the code reads clearly, with behaviour left exactly as it is.

GetRandomSequence fills an array of length total with the values 1..total. It then picks n of them without repeats. Each pick draws a random slot in 0..end, with end + 1 passed because the integer Random.Range upper bound is exclusive. It copies the value in that slot out, moves the value at end into the slot, and shrinks end. The logic is sound; only the names hide it. "sequence_1" is really the pool of remaining candidates, "sequence_2" is the chosen picks, and "num" is an index, not a value.

I'll rename these to candidates, picks and index and touch nothing else: same bounds, same swap, same return. A purely mechanical rename is the point, so I won't rework the algorithm or add argument checks. The n > total case stays as it is. The same kind of cleanup goes into ICharacter's spawn variables, the Atk local and the fSMState parameter. A test should pin that n distinct values in 1..total come back, so the behaviour is confirmed unchanged.